The empire history recording writes each statistic into a series by bare slot numbers 0 through 9. Readers have to know that slot 9 is the score and so on. The slots should be referred to by name, so the mapping is explicit and can't silently drift or be mistyped.

Right now the history update calls p.History.Append ten times with literal indices: 0 for wealth, 1 for colonies, and so on through 9 for score. A comment explains that readers find each figure by slot, with the score always last in slot 9. Nothing ties those numbers to meaning except that comment and the order of the calls. A reader elsewhere that uses a literal index could disagree without any warning.

I'll use named slot constants on EmpireHistory, such as Money, Colonies, Score, and so on. Each name must keep exactly the value its literal had, because the series index is fixed and Score still has to be 9. Only the recording site changes. Code that reads the history by literal index probably should move to the names too, but that still needs a look. A test should assert each named constant's value and check that appending through them lands in the same slots as before.